The settings round-trip test does not prove what users rely on. It drives the configure panel inside one process, saves, and then reads the values back from that same live process. A bug where settings stay in memory but never reach homeagain.exe's real config, or fail to load on the next start, would still pass. We want a test that saves settings in one run of homeagain.exe, started the way a user starts it with its own config file, and then checks in a fresh run that the configure panel shows exactly those settings.

Today SettingsSaveStoresThePanelAndAReopenedPanelShowsIt runs inside Forms.Run in the test process. It opens the configure panel and sets the device to the loopback index, upload on, download off, username "alice" and password "secret". Then it saves and reopens. It calls Settings.Default.Reload and checks the values. It reopens the panel to check the controls, and it checks that Cancel leaves the username alone. All of this happens in one process with one Settings instance and the test host's configuration, not homeagain.exe.config. So it can't show that the saved values persist and are loaded again when the program starts. That second start is the part a user feels.

To cover it, I need homeagain.exe started twice, each time as it really starts: its own Main, its own config file, and fresh static state. The helper module is gaining RunHomeAgain, which makes an AppDomain whose ApplicationBase is the test folder and whose ConfigurationFile is homeagain.exe.config. It hooks Application.Idle and executes the assembly on an STA thread. When the window first goes idle it runs the test delegate, records any exception in the domain data, and closes the window so Main returns. A separate domain is better than spawning a process because the test can still run xunit asserts inside it and report the failure text back. It is also better than reusing Forms.Run, which never reads the program's config file. Unloading the domain between the two runs means the second run has to load its settings from storage.

The test itself splits into two static methods, SaveSettings and ShowSettings, each run in its own RunHomeAgain call. Both reach the form through Application.OpenForms[0] because Main created it and the test never sees it. Passing lambdas that capture locals across domains is awkward, so I pass the username through domain data under the key "user". The methods read it with AppDomain.CurrentDomain.GetData. The username gets a fresh Guid suffix on every test run. Otherwise a value left from an earlier run could satisfy the second start even if this save did nothing.

There are edge cases. If homeagain.exe exits before its window is ever idle, the preset failure message stays in the domain data and the assert reports it, so the test can't pass silently. The Save run reopens the configure panel after saving, the same as the old test did. The device index comes from Forms.Loopback() in each domain rather than being passed in. That assumes the device list order is the same across both runs, which seems reasonable on one machine.

The second run must pin down that the loopback device, upload checked, download unchecked, the unique username and "secret" all show after a restart. It must also pin down that editing the username to "bob" and pressing Cancel leaves Settings.Default.username at the saved value. I'm adding a summary comment that states the behaviour in user terms, plus a using System for Guid and AppDomain.